When the occurrence list is deactivated and then activated again, every summary field's column appears in the grid a second time. The layout-upgrade handler is also attached once more on each activation. A summary field should get exactly one column no matter how often the list is activated, so the grid stays readable and the layout handling doesn't run repeatedly.

Right now `Activate(true)` subscribes `ViewLayoutUpgrade` to `mListView.GridViewLayoutUpgrade` and calls `CreateDynamicColumns`. That method adds a column through `CreateColumn` for each field descriptor where `IsSummaryField` is true. `Activate(false)` does nothing before it calls the base. So every reactivation stacks up another handler subscription and another copy of each summary column. The existing comments already say this.

I'll unsubscribe the handler in the `else` branch. Removing a delegate built from the same method and target detaches the earlier subscription. For the columns, I'll add one only when `view.Columns.ColumnByName(fieldDescriptor.Name)` returns null. I could remove the dynamic columns on deactivation instead, but that would probably throw away whatever the user did to them, such as widths or ordering. A caveat: if some unrelated column already has a summary field's name, that field gets no column of its own. That looks acceptable. The test marks `Title` as a summary field, opens the list, deactivates and reactivates it, and checks that exactly one column is named `Title`. It resets the flag afterwards so other tests aren't affected.